One English stage quote is broken: two quotes are fused into a single garbled line that reads "Rather than regIndecision is…". The "Rather than regret not doing it, do it and regret it" quote is lost. English players should see each quote whole, on the stage it belongs to.

In MeigenData the English list builds one entry from the front of "Rather than regret…" spliced onto the Henry Ford "Indecision is…" quote. That shows a garbled quote, and it also drops one entry. Quotes are probably fetched by stage index through GetData. If so, every English quote after that point sits one slot earlier than it should and no longer lines up with its stage. The Japanese list probably still has the right count, so the two languages drift apart.

I'll split the entry back into two. One is "Rather than regret not doing it," a newline, then "do it and regret it". The other is the Henry Ford quote, which keeps its colour and size tag. I won't patch the text in place, because that would leave the list one short. A test should pin GetData(37) to "Rather than regret" and the stage 38 English text to "Indecision is…". It should also check that the last index, 55, still returns "It's Final Stage.", which shows the tail lines up again.